Several tests switch the thread's culture to de-DE by hand, each with its own save-switch-restore block. The copies are easy to get wrong, and one slip would leave a decimal comma in place for later tests. Culture-sensitive checks should run under a borrowed culture and always give the caller's culture back, written the same way everywhere.

In this panel test, the de-DE check saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo("de-DE"), runs two assertions, and restores the culture in a finally. That is the only reason the file imports System.Globalization. The same hand-written pattern appears in the unit-service test and the street save/load test. Since all the tests already use the Ui helper class, a small method there can take a culture name and an action, swap the culture in, and restore the caller's culture in a finally. Each test then wraps its body in a lambda. I prefer this to a disposable scope object because it matches how Ui is already used and needs no using-block discipline.

Inside the lambda, the assertions are unchanged: Find() still returns null, and the street list still matches `shown`. The restore has to happen even when an assertion throws. The street test still checks that the culture is de-DE inside the action after Save/Load, and that is worth keeping. Once the helper is in use, the System.Globalization import here can go.